On the fit-stock form, when the solid's dimensions load and the stock length, width or height boxes are empty, the code prefills them with the solid size. Writing those boxes from code currently starts the per-axis recompute too early: it runs on a solid size that is not yet in millimetres, and it leaves the total treated as user-locked. The prefilled totals should appear without either side effect.

In GetSolidDimensions I set the size labels, then fill any empty txtStockLength, txtStockWidth or txtStockHeight with the solid size formatted in the current unit. The conversion to millimetres comes only after that, because the labels and prefilled totals are shown in the current unit. Setting Text from code raises TextChanged. The handlers then recompute the offsets against SolidLength and its siblings while those values are still in the display unit. They probably also record that total as something the user fixed, so later recomputes stop updating it. The comment saying the offsets come to zero is true only if no handler runs.

The Changing flag already exists for this. It is the shared re-entrancy guard, and LoadDefaultValues sets it while filling boxes. So I set it to true before the three prefills and back to false after them, ahead of the unit conversion. I would rather not move the conversion, since the display has to stay in the current unit. I also update the flag's doc comment to mention GetSolidDimensions. If a handler throws while Changing is true, the flag would stay set, but the prefill is only plain assignments. A test should load a solid in inches with empty boxes. It should check that the totals equal the solid size, that the offsets are zero, and that a later edit still recomputes the other boxes.